The telnet server keeps its list of connected clients unsafely. Clients are added when connections are accepted and removed from error handlers, which can run at the same time as a broadcast. That can corrupt the list or break a broadcast. Also, a client whose connect fails stays listed. The list should stay consistent under concurrent accepts, disconnects and sends, and failed clients should not remain in it.

Right now the accept path creates a TelnetCtrl child, attaches ConnectionHandler, ReceiverHandler and ErrorHandler, calls child.Connect(client), and only then adds the child to telnetClients. DisconnectClient removes the child, and SendMessage walks the list with foreach. None of these takes a lock, even though the existing comment admits the list is changed from accept callbacks and from client error handlers. The ordering is a second problem. If Connect fails and the error handler runs DisconnectClient at once, the Remove happens before the Add, so a dead child is listed afterwards and stays there.

My fix is to add the child before calling Connect, which makes a failed Connect remove it again. I'll lock telnetClients itself around the Add, the Remove and the whole SendMessage loop. A single lock on the list is enough because every access goes through these three places. A copy-on-send or concurrent collection would also work, but a plain lock keeps the code small. Monitor locks are reentrant, so a DisconnectClient triggered on the same thread inside the send loop won't deadlock. I still need to check whether Send can call the error handler synchronously, though, because a Remove during the foreach would break the enumeration. The comments need updating to match. A test should check two things: a client whose connect fails is not left in the list, and concurrent connects and disconnects during SendMessage don't throw.